The service host checks whether a contract is duplex in two separate places. Each place repeats the same inline attribute lookup. One is where it decides whether to open a net.tcp base address, and the other is where it picks the binding for each contract. If one copy changes and the other does not, a host could have a tcp base address with no tcp endpoints, or the reverse. The duplex test should live in one place and give the same answer in both, with no change in behaviour.

Right now CreateHost works out a local `duplex` flag by running a lambda over Contracts(type). The lambda reads the ServiceContractAttribute and checks whether CallbackContract is non-null. If any contract passes, the host is built with both the HTTP and the net.tcp base addresses, and the tcp port is the HTTP port plus one. Later, when endpoints are added, the loop repeats the same attribute check for each contract. Duplex contracts get a NetTcpBinding with SecurityMode.None, and the others get the BasicHttpBinding. Both checks have to agree, or the host ends up with a base address and no matching endpoint, or an endpoint and no base address.

I'll pull the check out into a small private static IsDuplex(Type contract). It goes as a method group into Contracts(type).Any and is called directly in the loop, and the `duplex` local goes away. A static helper seems better to me than caching a list of duplex contracts, because Contracts only reads interfaces and the checks are cheap. Contracts only returns interfaces that have ServiceContractAttribute defined, so GetCustomAttribute won't return null there. A test should check two things: a host for a type with a callback contract gets both base addresses and a tcp endpoint, and a plain contract gets only the HTTP address and a basic HTTP endpoint.